When a spreadsheet has several cells holding links (text:a) with the same automatic cell style, each cell gets its own link cell format. cellXfs fills up with identical entries, one per link cell. I want one link format per distinct automatic cell style, shared by every link cell with that style. Cells with that style but no link must keep the style's ordinary format. This keeps the output compact, and the indices cells point to must stay in step with the formats actually written.

Right now the worksheet pass builds hyperlinkStyle from the generated id of each cell that has a text:a and an automatic table-cell style, each id followed by ";". CellFormatIndex finds a cell's id in that list to pick its link format. The sj/mc chain, on its side, writes one format for every link cell it walks to. So N link cells sharing style ce3 produce N duplicate formats. The cause is that the list is keyed by cell, not by style.

I'll key it by style name. The worksheet loop will append a cell's table:style-name only if it is not already in the list. To test that, I match ";name;" against ";" plus the list, so that ce1 does not match inside ce12. CellFormatIndex then looks up ";style;" and also checks that the cell itself has a text:a. Without that check, a plain cell with the same style would pick up the link format. The index stays as before: cellFormats, plus the multiline count, plus the position in the list. sj has to skip link cells whose style already has a format. It does this by collecting navitem's style together with postStyleName and passing that grown set on to mc, so mc writes one format per style.

The worksheet loop and sj must produce styles in the same first-seen order, or the indices drift. I think both walk in document order, but this still needs a look. A missing style attribute is treated as "" in sj. In the worksheet loop, FindContentStyle probably rejects it. A test should check three things: two link cells with one style share an s index and add only one cellXfs entry, different styles get different entries, and a link-free cell with the same style keeps its normal format.